Ribbon overflow handling depends on a separate ribbon-group-only size enum, while other variant-size items, such as the new multi-row control groups, use the shared variant size type, which has no overflow state. Simplified-layout overflow menus should work through that one shared type, so every variant-size item can move into an overflow menu.

Today the ribbon builds its simplified-layout overflow menu by walking `parentRibbonGroup.GetContainedVariantSizeItems()` and cloning each item whose `VariantSize` equals `RibbonGroupVariantSize.Overflow`. A second pass walks `parent.Items` and, when `group` is not null, sets `hasMore` for any item that is not a sub-container and not in overflow, or handles overflow items of groups that do not `OverflowsToSelf`. Because overflow exists only on `RibbonGroupVariantSize`, items that report the shared `VariantSize` cannot say they have moved to overflow. I will add an overflow member to `VariantSize`, valued -1 so it sits below `Collapsed`, and compare against `VariantSize.Overflow` in both places. Keeping two enums and mapping between them would only spread the split further.

The iteration over `parent.Items` now goes through an explicit `IVariantSizeItemContainer` cast. That is probably because the container type now also has its own `Items` member and the plain access no longer resolves to the interface's collection, but I still need to confirm this. Any code that assumes `Collapsed` is the smallest value, or that orders sizes numerically, also needs a look now that -1 exists. Other uses of `RibbonGroupVariantSize.Overflow` elsewhere need the same switch. A test should check that only items sized as overflow get cloned into the overflow menu, and that `hasMore` is set only when some item in a group is not in overflow.